The card-table test classes (Xóc Đĩa, Sâm Lốc, Ba Cây, TLMN and others) each carry their own copy of the same plumbing. Each has its own way to open a table, its own button and modal lookups, and hand-built SFSObjects filled field by field. Each also repeats the same reconnect, leave-room, emote and back-to-lobby steps inline. These copies already differ slightly and have to be fixed in several places when the host changes. I want each game's tests to keep exactly what they check today, but read only as that game's specifics.

Today the Xóc Đĩa tests define their own `Modal` property and `Btn(string)` lookup. They also have an `Open` that calls `Table.Start` with the Xóc Đĩa zone, seats the other users at table 1 when there are any, and then runs `Table.Play("an", …, 1)`. The Sâm Lốc, Ba Cây and TLMN classes hold near-identical copies of all three, differing only in the zone constant. TLMN even calls `Table.Start()` with no zone. I am folding the open step into one `Table.Open(zone, others)`, so each class's `Open` becomes a one-liner that names its zone. `Modal` and `Btn` move to shared test helpers. `Said()` and the `btnBack` click still use them, so they must resolve to the same lookups as before.

The second kind of duplication is SFSObject construction. `P` here takes TLMN's seat object and fills in `playerID`, `userCash` and `betList` one call at a time, and `Bets` builds a fresh object the same way. Ba Cây already has a key/value `Obj` builder, and I am lifting it out alongside a `Put` that adds pairs to an existing object. One catch: Xóc Đĩa needs `betList` written as a double array. The builder dispatches on runtime type, so it has to handle `double[]` through `PutDoubleArray`. Without that case it would throw or write the wrong type, and the bet assertions would quietly change meaning. Boxing matters the same way. `Id(user)` is an int and becomes `PutInt`, and `cash` is typed double and becomes `PutDouble`, which matches the current code. I will keep the declared parameter types so a literal never turns into an int by accident.

Third, several sequences repeat word for word. The reconnect sequence reconnects the server user "an", runs the engine 0.1 s, and asserts exactly one `GAME_STATE` request. Sâm Lốc does the same through `Table.ServerUser`, so a shared `Reconnect()` has to keep that single-request assertion. Otherwise it weakens the check that the table re-asks for state.

Leaving a player currently calls `Table.Server.LeaveRoom` with the room fetched by zone and table 1. A shared `Leave(user)` needs to know the zone without being told. Probably it should take it from whatever `Table.Open` last set up, and I need to confirm that holds for every game that calls it. The icon emote builds an object with `isIcon` true, sends a `PublicMessageRequest` and runs 0.1 s. The back-to-lobby check runs 0.1 s, expects "Syrevia Lobby" as the active scene, and expects "an" gone from table 1's user list. That last check also depends on the remembered room.

Sâm Lốc's inline top-up, camera and settings checks use a prefix argument for the screenshot filename. Those become a shared `TableButtons(prefix)`. Its `Sent(cmd, i)` card-throw reader and its `State`, which currently goes through TLMN's state builder, move out too. I need to check where each of these ends up so that TLMN, which also uses `Sent`, still compiles. Unused `using` lines such as `Sfs2X.Requests` and `System` can then go from the files that no longer need them.

I am not changing any assertion's substance, so the tests themselves are the check. Every moved sequence must still assert the same things: a single `GAME_STATE` after reconnect, the lobby scene name, and the user's absence from the room. The whole suite must still pass for every game that uses the helpers.